The Codeblocks client class in Autodesk.iLogic.Codeblocks.Client no longer builds against the current shared libraries. The synchronization-context helper is now a static class rather than a namespace, and the rule-transaction events are no longer reachable by their present qualified name. The client must compile again, and keep subscribing to and unsubscribing from general rule transactions on attach and detach.

The file imports Autodesk.iLogic.Common.Utility.SynchronizationContextUtil as a namespace. SynchronizationContextUtil is now a public static class in Autodesk.iLogic.Common.Utility that exposes UsefulSynchronizationContext. A plain using of a class is an error, so I switch to "using static", which keeps the bare UsefulSynchronizationContext calls working. The attach and detach code reaches the transaction event through InventorEvents.RuleTransactionEvents. A using directive brings in types, not child namespaces, so that partial qualification probably does not resolve from this namespace. The file already imports Autodesk.iLogic.Core.InventorEvents, so I name RuleTransactionEvents directly. I still need to confirm that it lives in that namespace. The += in attach and the -= in detach have to stay symmetric, so both change together.

The Autodesk.iLogic.Runtime.RuleCompiler import looks unused here, or no longer available to this project, so I drop it. I add AddinNETFramework, probably for WindowsAPIs, such as showing errors or listing installed fonts. I should check which calls in the body need it. I leave the delete-transaction handler on iLogicCentral untouched. A test should attach the client, raise a general rule transaction, and see it handled. After detach, the same event should reach nothing. The rest is a compile check.